The bug edit page test that is meant to cover signed and oversized numbers also checks due dates. It assumes that a date like 2024-12-31 is refused and that 12/31/2024 is saved and shown back unchanged. Those date expectations depend on how the server parses and formats dates, not on number handling, so the test can fail for reasons that have nothing to do with the number field. The test should only check that a negative number is saved and shown back, and that a number too large for the field is refused.

Right now `BugEditPageTakesSignedNumbersAndRefusesBadNumbersAndDates` reads both the "Units" and "Due Date" field names. It makes three posts. First it posts a non month/day/year date and expects to stay on AddEditBug.aspx. Then it clears the date, posts 99999999999 into units, and expects to stay again. Finally it posts 12/31/2024 with -5, searches for "Counted", reopens the bug, and asserts both values from a dictionary built with `ToDictionary`. The date half makes assumptions that probably hold only under one date culture on the server. I'd rather not make the test culture-aware here, because date handling is a separate concern from what this test is named for. Whether another test still covers due-date parsing needs a look.

So I'm narrowing the test and renaming it to `BugEditPageTakesSignedNumbersAndRefusesTooLargeOnes`. It will only look up `units`. The first post carries the name "Counted" together with the oversized number and should stay on AddEditBug.aspx. The second post sends only -5 for units. Like before, it relies on the refused form keeping the posted name. The final check should pin down that exactly one field matches `units` and that its value is "-5". Using `Single` on `Form.Values` does that directly, with no dictionary. It also still proves that exactly one bug was saved, through `Ids(...).Single()`, so the refused post created nothing.